When date parameters are written into an Excel parameter's LowValue and HighValue, they are formatted with the current machine's short date pattern. The stored text therefore depends on the user's regional settings and may not parse back reliably on another machine or locale. Dates should be stored in a stable, culture-independent form.

Right now, a DateTypeSingle with a value gets ParameterValue.Value.ToShortDateString() as its LowValue, and a null value gets an empty string. A DateRange with both bounds set gets lowValue.Value.Date and highValue.Value.Date, each passed through ToShortDateString(). That method follows the current culture. The same date becomes "03/04/2024" on one machine and "04.03.2024" on another, and day and month can swap when the text is read back under a different locale. Whatever reads LowValue and HighValue later, probably the Excel side or the parameter loader, gets ambiguous input.

I'll switch to ToString("s", CultureInfo.InvariantCulture), the sortable ISO-like yyyy-MM-ddTHH:mm:ss form. It is unambiguous and parses with invariant culture. A custom "yyyy-MM-dd" string would drop the time part, but "s" is a standard format that keeps the time down to whole seconds. The range values already go through .Date, so their time is midnight. The single value has no .Date applied, so any time component is now kept where before it was cut off.

The null and empty-string branches stay as they are. I still need to check whoever parses these strings and make sure they accept the new format, since existing saved values in the old short-date form may need handling. A test should run under a non-US culture and assert that LowValue and HighValue match the invariant "s" output.